Every screen that reads the application object from the main form has to cast it to Tortara.Framework.Common.Forms.App first, just to get SiteID, UserID, Preferences, CodeTables, SecurityAccessCollection or IsSystemUser. The treatment plan printing code even keeps a using alias for App only for that cast. The casts add noise to every report and permission call. A wrong object would only show up as a cast failure at run time. The wanted outcome: callers use MainSDIForm.appObject's members directly, with the compiler checking the type, and behaviour stays the same.

Right now this file prints three reports from the treatment plan screen, with IDs 31, 128 and 174. Each one builds its parameter list from ReportRenderingHelperMethods.GetGlobalReportParameters, and each casts MainSDIForm.appObject to App to get SiteID. It casts again to read the UsePDFPrintForReports preference for PrintReportSelector. Report 31 also passes SiteID a second time, as dynamicParam10. The cast happens three times per print path in the worst case. The only reason the alias `using App = Tortara.Framework.Common.Forms.App` exists at the top of the file is to make those casts shorter.

The real cause is that the main form exposes appObject under a type that does not carry these members, probably a plain object or a base type. So every consumer across the client has to know the concrete type and cast to it. The same pattern repeats in the billable service forms, the EDI processing form, the plan security checks and the migrate button logic. Some places use the fully qualified name and others use the alias.

I could add a small helper property or extension that returns the cast object. I could also leave the casts and just tidy the alias. Both keep the unchecked conversion and add another name for the same thing. The cleaner fix is to give appObject the App type where it is declared on the main form. Then the casts become redundant everywhere and can simply be dropped. I'll strip them at each call site, remove the now-unused alias here, and do the same in the other client files that cast appObject.

The declaration change is the part that needs care. I need to check every place that assigns appObject to be sure it is always given an App. Anything assigning something else will now fail to compile, which is the point, but it has to be found and fixed. I also need to check whether any code relies on appObject being an object, for example passing it where an object parameter is expected. That still works, but it is worth a look. Code that casts appObject to some other type would now produce a compile error or a warning, and should be reviewed rather than silenced.

The behaviour of this file should not move. The SiteID going into GetGlobalReportParameters and into dynamicParam10 is read from the same object as before. The parameter positions still come from parameters.Count + 1 after each Add. The PDF preference lookup still uses the same key. The 12 dynamic parameters of report 31 are unaffected, including the creation-date pair for dynamicParam11 and dynamicParam12. So are the single parameter of report 128 and the 6 of report 174 with its fixed 0. The one difference is that an appObject of the wrong type can no longer reach these paths at run time, because the compiler rejects it first.

For verification, the main check is that the whole client builds with no remaining casts of appObject to App and no dangling alias. Beyond that, a test or manual run should print each of reports 31, 128 and 174 and confirm the same things as before: the parameter list, the SiteID values, and the PDF-versus-print choice. It should also exercise one permission check and one UserID stamp in the other forms, to confirm that appObject still resolves to the live application object.